When a fire mission fails because the fire grows out of control, the next fire mission the player picks is already treated as burned out. It fails straight away instead of starting at a low strength. Each new fire mission should start fresh, so that one loss does not carry into the next mission.

The gauge behind fire strength, IndikatorClass, clears geheilt and sets isReady when it is reinitialised, but it never clears abgebrannt. A comment there admits that a gauge that burned out keeps reporting status 1 afterwards. The mission logic probably reads that status as "out of control", so the next fire mission fails at once. The fix is to reset abgebrannt alongside geheilt in the same reinitialisation. I prefer that over clearing the flag in the mission code, because the gauge owns this state and every caller that reinitialises it should get a clean one. The now-wrong comment goes away.

The test starts from profile 51, whose fire begins at 90 and grows one point a second. It waits long enough for the failure, then picks another Firefighting mission. After the last "Choose a mission" it asserts there is no "out of control" message and that the fire strength shows a two-digit value starting 1–8, which is well below the maximum.